Refreshing the current page does not mend connectors properly. If the dotted-line connector between Cleo Marsh and Eve Stone is deleted, it should come back marked as dotted, not as a plain solid report. If someone drags a report connector's end onto a shape that is not a position, such as a note rectangle, refresh should glue it back to the right report and not fail. The chart must match the data after a refresh.

The repair path on refresh has gaps. In the shape-adding code, `_addMissingShapes` checks `missingNodes.Count == 0` straight after creating the empty list, so it always returns before it looks at the page tree. The connector repair code also assumes both ends sit on positions. It calls `GetSuperiorPosition().Shape.ID` and `GetSubordinatePosition().OrgId` directly. A connector can be glued at both ends and still be counted as connected while one end is on a plain rectangle. In that case those calls probably return null and the refresh throws. When the repair re-glues an errant connector, it also never restores the dotted style from `errantConn.NotDashed`.

My plan is to guard those lookups with null-conditionals, so a non-position end just counts as a mismatch and gets re-glued. I will also set the dotted line on every repaired connector. I prefer this to making the connected-or-not checks look at the shape's class, because the mismatch branch already moves the glue point to the right shape ID.

The tests should pin both outcomes through the real command, `owDataRefreshCurrentPage`. For the first, I delete the Cleo-to-Eve connector. I find it by ordering its connects so the begin end comes first. After the refresh, I assert that `Prop.owConnType` reads "Dotted". For the second, I draw a rectangle and point Ben's connector end at its first connection point using a PAR(PNT()) formula. After the refresh, I assert that "Ada Lane > Ben Ford" is back in the chart.